On the talent (genius) panel, the tutorial dialog's finish callback can be hooked more than once when the panel is reopened, and it stays hooked after the panel is destroyed. Leaving the panel also hides the plane even when its delayed appearance was still pending. The dialog should finish once per play, and leaving should leave no stray plane or callback.

Right now GeniusController adds DialogFinish to dialogController.onFinish each time it plays guide dialog 19 or 45. Nothing removes it first, so a second pass through that path stacks a second handler, and DialogFinish then runs twice. OnDestroy also never removes it, so the shared dialog controller from UIController keeps a reference to a dead component. My fix is to remove the handler right before adding it, which makes the add idempotent, and to remove it in OnDestroy next to the other unsubscriptions. I'm not guarding that OnDestroy line with a null check, but dialogController may never have been assigned if no guide step ran. I should check whether it can be null at that point and add a guard like the other controllers use if it can.

In the back path, if ShowPlane is still invoking, I cancel it. HidePlane is then called no matter what. I'll call HidePlane only when no show was pending, because when a show was pending the plane was never brought up. A test should leave the panel before the plane appears and find no plane shown. It should also run the guide dialog twice and check that DialogFinish fires once per finish.